The black fade on scene transitions is set separately at every call site. In Main2Controller and the other menu controllers, each button handler passes its own literal 0.2-second duration to SceneUtil.SceneChange. Tuning the feel of transitions therefore means finding and editing every copy, and it is easy to miss one and end up with mismatched fades. I want one shared, project-wide setting for the standard fade duration that all these screen changes use. Changing it once should update every transition consistently, and today's behaviour should stay the same otherwise.

In Main2Controller, each navigation handler follows the same steps. The coach-select, manager, scout, contribute, others and back handlers set GameData.TrainingSuccess to false and play a click or cancel sound. Most of them also disable their button. Then each calls SceneUtil.SceneChange with a scene name, a hard-coded 0.2f and Color.black. The other controllers repeat this with the same literal: MainController, MyTeamDetails, EnemyTeamController, DefaultMenberController, MyTeamController and DeleteMemberController. DeleteMemberController also uses a SceneChange overload that takes a BGM argument before the duration. The real problem is that "standard fade length" is a design decision that lives in twenty-one scattered magic numbers.

The simplest home for it is a named constant in a shared CommonConstants class, called FADE_TIME, which every caller passes in place of 0.2f. I considered giving SceneUtil.SceneChange a default duration parameter instead. That would change the method's signature and would make the value less visible where it is used. It also fits awkwardly with the overload whose duration comes after the BGM argument. A constant keeps every call explicit and leaves SceneUtil untouched.

FADE_TIME must hold the same 0.2 value so transitions look the same as before. I need to confirm whether CommonConstants already exists or must be created. Whether FADE_TIME is a const float or a static readonly field does not matter to these callers, since each just passes the value through. I am only replacing calls that already pass 0.2f. Any SceneChange call that uses a different duration is probably intentional and should stay as it is, so I will check the remaining callers rather than blindly replace everything. One side effect: MyTeamController has a comment saying the title scene loads with a 0.2 second fade. That comment will now describe the current value of the constant rather than a literal, so it may go stale if the value is tuned later. It is worth a look.

The change should not alter behaviour. A useful check is a test or assertion that CommonConstants.FADE_TIME equals 0.2f, so a later edit to the value is deliberate. Beyond that, I will do a manual pass through each button in Main2Controller and MainController, plus the back, tutorial and delete-member flows, to confirm every fade still runs, reaches the right scene, and uses the black colour.